On the payment screen, the invoice grid has no columns when the form opens unless a client has been picked first. The client combo also gives no usable client ID as its value. Both should work from the moment the form loads, so payments can be entered and applied without a workaround.

Right now the form load code binds cmbClient to the Client table of f_dsCombos but sets no ValueMember. Code that reads the selected client's value therefore gets no ClientID. It probably falls back to the whole row or the display text, and that won't match ClientID in the transaction inserts. gridP also gets no DataSource during load. FillTable builds f_PaymenTable, but the grid probably only gets bound later, when a client is chosen, so until then it has no columns. I'll set ValueMember to "ClientID" and bind gridP to f_PaymenTable right after FillTable, before the saved CMBCLIENT text is restored. Then the grid already has its columns when the client text sets off any rebinding.

Other code that writes gridP.DataSource again on client change still needs a look, to make sure it uses the same table and doesn't rebind twice. Saving a payment now reads the amounts through fs_AmtApplied and fs_LateFeeRecd by the Row cell, so gridP must expose a Row column from the start. A test should open the form with no saved client and check that gridP shows the f_PaymenTable columns. It should also check that cmbClient.Value returns a ClientID.